Taking the rewards from the reward popup is written out by hand in several test files. QuestTests has its own private helper for it. CreatureTests and ActivityTests each repeat the same two waits inline: one for UI_JunkGet_Simple to finish opening, then one that calls GetItems until the popup closes. Only the open timeout differs between copies. I want one shared way for any test to take the rewards from the popup, with an adjustable open wait. Then the copies stay in step, and a change to how the popup closes needs fixing in only one place.

Today QuestTests has a private static TakeRewards. It waits up to 300 frames for UI_JunkGet_Simple.instance to exist and stop opening. It then runs up to 600 frames, calling GetItems each frame until ClosedOrClosing reports true, which mirrors what the popup's confirm button does. The same body appears inline in CreatureTests and twice in ActivityTests. Two of the four copies use 300 frames for the open wait. One ActivityTests case uses 600, and the CreatureTests case uses 1200, probably because a battle or a newspaper closing comes before the popup there. The closing loop is 600 frames in every copy.

Each file owns its own copy, and nothing keeps them the same. The fix is to move the helper into the static World test utility, which already holds shared setup such as RegisterAudioSources. Every file can then call it.

A private helper in a shared base class would be the other route. But these test classes don't share a base, and CreatureTests implements IDisposable on its own. World is already the place helpers live, so I put a public static TakeRewards there. It takes an openFrames parameter that defaults to 300 and keeps the 600-frame closing loop fixed, since that limit never differs. QuestTests then drops its private copy and calls World.TakeRewards() at its six sites. ActivityTests calls World.TakeRewards() for the 300-frame case and World.TakeRewards(600) for the newspaper. CreatureTests calls World.TakeRewards(1200).

I have to keep the behaviour the same, including the asserts. If the popup never opens, or never closes, the test must still fail on Assert.True inside the helper rather than hang. So the helper keeps both RunUntil calls wrapped in Assert.True. The order also matters: it must wait for opening to finish before it calls GetItems, because calling GetItems mid-tween is not what the confirm button would do.

No new test is needed, since this is a move of test code. The existing tests pin the behaviour: the sparkle point counts, the teacup counts, the money after order payment, the badge rewards, and the follower XP after battle. All of them should still pass with the same frame limits as before. I'll also check that QuestTests still builds once its private method is gone, and that World can see the types it needs, such as UI_JunkGet_Simple and Host.